Converting grid and data-row values to integers is split across two places. Some call sites go through App.Business.ValueConverter and others through App.ValueConverter, sometimes within one expression. In the invoicing code, one ShowVorgangDialog call even mixes both. Every caller, in invoicing, AddressEditor and App.Documents, should use the single general App.ValueConverter. Conversion results must not change: a missing, null or unparseable value still falls back to the given default. This removes the need for UI code to reach into the business layer just to read a number.

In this file, the grid handler reads the ID cell named by StringTable.GetText41 and converts it with App.Business.ValueConverter.ToIntOrDefault, defaulting to 0. It then opens DocumentConversionForm read-only with type 4. The row-based method reads the status column StringTable.ajN twice, casts each result to DocumentStatus and tests HasFlag for unbearbeitet and for Archiv. It then calls ShowVorgangDialog. The first argument comes from App.ValueConverter.A<Int32>, and the next two come from App.Business.ValueConverter.ToIntOrDefault. The need here is consistency: conversion helpers live in two places, and callers pick one more or less at random.

I could rewrite every call as App.ValueConverter.A<Int32>, since that form is already used right next to them. But I can't assume A<T> treats DBNull, empty strings or non-numeric text exactly as ToIntOrDefault does. So I keep the ToIntOrDefault name and its default arguments and change only which class the call goes through. The mapping from old to new is then one-to-one. This has to happen everywhere at once: the AddressEditor files, App.Documents, and the ToDoubleOrDefault call whose third argument is 10 (its meaning is unclear, so I carry it over unchanged). In the AddressEditor code I keep the global:: prefix where it already exists, so App resolves to the root namespace. Whether App.Business.ValueConverter can then be dropped still needs a look across the remaining callers.

The edge cases are the defaults. An invalid status value must still become 0 and set no flags. The address type must still default to 1 when unreadable. The grid ID must still be 0, so the form opens for nothing rather than throwing. A test should call ToIntOrDefault through App.ValueConverter with null, DBNull, a boxed int, a numeric string and garbage text, and check that each gives the same result as the business-layer version did.